The MB manager form refers to its accounts mode by an enumeration member name that no longer matches the ZenveLor library's enuMode, so the project does not build. It should use the library's current member for that mode, and the form should look and behave as before.

frmMBManager checks mnCurrentMode and nMode against ZenveLor.enuMode.KnownAccounts in two places. The first is the load path that reads the stored position and the always-on-top setting through VelnoMex.CIni and skips both in that mode. The second is the Case in InitForShow that sets the tab captions "Account", "Orders" and "History" with TL. Other files are being moved to the library's current enum names as well, for example enuTimeInForce.enuDay, enuOrderAction.enuBuy and enuSymbolType.enuSymbolTypeFuture. The name this form uses for the mode probably has to move the same way, and I take TRADES_MODE to be that member.

I'm renaming only. The condition stays <>, so the mode that InitForShow already fits to the main window still keeps its fitted position and ignores the INI values. Before that, I need to confirm that TRADES_MODE really is the value that used to be called KnownAccounts and not a different mode, because a wrong match would quietly change which mode skips the INI settings. I also still need to search for other uses of KnownAccounts elsewhere. A test should open the form in this mode and check two things: the tab captions are set, and the stored position is not applied.